The report templates folder has templates for the last-bar, group rotation, chart statistics and correlation tasks, but none for the self-contained trade simulation task. That task runs simulations on scripts kept inside the workbook, so without a ready template nobody can pick it on the Excel Templates page or cover it with a test. We need a shipped template that holds one example entry script, a settings row for a simulation of that script, an editable From/To date range, and a performance report that gets one row of figures per simulation.

The generator writes each template with its own private method and calls them one after another from the folder routine. The last call writes the correlation matrix. Each method builds a workbook through Factory.GetWorkbook, sets up its sheets and defined names, calls addTemplateInfo with a task name and its setting cells, then saves as OpenXMLWorkbook and prints the path. I'll add one more method in the same style and call it after writeCorrelationMatrix, so the trade simulation template is generated along with the others. Hand-making an xlsx outside the generator would break that pattern.

The task reads the workbook through a few fixed sheet names. "Performance Report" holds the output. Its header cells sit on row 3, which is Cells[2, c] because the indexing is zero-based, and each header cell gets a sheet-level name such as STRATEGY_NAME, NUM_T, AVG_T_PCT, PCT_W, AVG_COL_LENGTH, AVG_COL_MFEP or AVG_COL_MAEP. I name the header cells instead of relying on column order, so the task can find a figure by name even if someone rearranges the columns. A workbook-level ER_DATA points at row 4, columns A to G, as the row to repeat per simulation, and C4:G4 gets a two-decimal format. I build each column letter from 'A' + c, which works because there are only seven columns.

"Simulation Settings" has a header row of setting names and one data row. It uses tag Rise, entry script "Template.Rise", long side, a NextBarOpen entry, a fixed hold of 5 bars, a ThisBarClose exit, exit on the last bar, and $10,000 per trade. The values go in as an object array so the booleans and numbers keep their types. "Template.Rise" refers to the row named Rise on the "Scripts" sheet, whose script is Event : C > REF(C, 1);. That prefix convention is what makes the template self-contained, so I'll check that the task resolves it that way.

addTemplateInfo gets the task name "ESTradeSim" and two settings, From and To, with names ER_SETTING_FROM and ER_SETTING_TO. I still need to confirm that this string is what ties the file to TSSelfContainedTemplate. The dates are stored as numbers, through DateTimeToNumber, for one year ago and today. B2:B3 on Template Info gets a yyyy-mm-dd format, on the assumption that addTemplateInfo writes the two values into those cells. That assumption needs checking against the helper.

One edge case: the default dates depend on the day the generator runs, so the generated file changes every time. A test has to overwrite both dates through the named ranges and must not rely on the defaults. The 5-bar hold is also too long for a short fixture, so the test should set HoldPeriod (F2) itself. Worksheets.Add may not place the sheets in the order I add them. That should not matter as long as the task looks sheets up by name.

The test should load the generated template from the system templates directory and set the hold to 1 bar and the dates to 2024-01-01 through 2024-01-08. It should run the task on one symbol with a few rising bars and then read row 4 of Performance Report. It should check the tag, the trade count, average percent, percent of winners, average bars, MFE and MAE against values worked out by hand. Doubles should be compared with a tolerance, while the strategy name is compared exactly.